The CurveUri tests do not yet check two behaviours callers depend on. One is that clearing a URI's conversion parameters (Unit, Density) keeps its other query parameters. The other is that the curve-info URI is derived correctly from category/code URIs, from numeric-id URIs, and from URIs too short to have one. Both should be pinned by tests so a regression shows up.

The test class already covers things like GetCurveVersionNames and GetTenorVersionNames, but nothing fixes how ClearConversionParameters treats a mixed query string. It also leaves GetCurveInfoUri unpinned. For clearing, the risk is that it drops the whole query rather than only the conversion keys. So I build a URI carrying Unit, Density and Rows. I assert HasConversionParameters goes from true to false, Density is gone, and Rows survives through HasParameter. I am assuming HasConversionParameters keys off Unit and Density. That still needs a look in CurveUri, because the test passes only if it does.

For GetCurveInfoUri, a theory with inline data covers the shapes in one place. A category/code URI with trailing segments reduces to "curve://PWR/DE". A URI led by a numeric id reduces to "curve://12". A single category segment yields null. The null case is the edge I most want to fix. I put these tests in the existing test class and change no production code.